Redeeming the WELCOME coupon sends ReceiveCoupon, but nothing checks what the player actually gets. The card it mails should appear in the card-get popup when claimed from the mailbox, with the grade matching that player's data, so a broken reward path gets caught.

The coupon test currently stops after confirming that OnClickOK on ILSCtrlPopupCoupon sends a ReceiveCoupon request. It says nothing about the mail that arrives or about the card popup that claiming it should open. I want to carry the flow on. I open the Mail panel, find the ILSCtrlItemMail row whose mail data has iID 10004 (the coupon's mail, probably), and click OnClickMailGet on that row by its GameObject name, passed after the method name the way other clicks pass an argument.

I use Single instead of First, which means adding System.Linq, so a duplicated or missing mail fails the test outright. Then I check that ILSCtrlPopupCardGet is active and that its m_lblGrade matches the grade name for the newest card. I look that up through Harness.CardID(-1) and the player's Grade param in ILSClubManager. Reading it from club data rather than hardcoding a grade keeps the test tied to whatever card the server actually issues.